The settings reader does its own registry lookups, walking the current-user and local-machine hives by hand. It should use the project's shared registry helper, so that registry access behaves the same everywhere in Dazzle. The lookup order, current user first and then machine-wide, must stay the same.

Today GetValue loops over Registry.CurrentUser and then Registry.LocalMachine. For each it opens SettingsKey, returns the first non-null value, and disposes the key. If neither hive has a value it returns null. This is the only place in the file that needs Microsoft.Win32. Dazzle.DB already has RegUtils.GetValue, which takes a machine-wide flag, a key path, a value name and a default. Reusing it puts registry handling in one place, instead of keeping a second hand-rolled copy.

I will call it with false first and true second, joined by ??. I am inferring that false means the current user and true means the local machine; I still need to check that in RegUtils before relying on it. With a null default, a missing value falls through to the machine hive, and still returns null at the end as before. That lets GetString and the other callers keep their default logic. Whether RegUtils copes with a missing key, and disposes what it opens, also needs a look. A test should confirm that a user value wins over a machine value, that a machine-only value is found, and that null comes back when neither hive has it.